The startup self-check that compares the yard ("Dvůr") with the grass ("Louky") has its condition backwards. It rejects a yard that sits properly above the grass and accepts one that is flush with it or sunk below it. It should fail only when the two surfaces genuinely overlap.

The check casts rays straight down onto the grass `MeshCollider` at a grid of x/z points and compares each hit height with `yard.bounds.max.y`. Right now it throws unless that difference is below 0.04. So a yard slightly above, level with, or below the grass passes, and a clearly raised yard throws "Yard/grass surfaces overlap." That is the reverse of what the message says. Coplanar or buried surfaces are exactly the overlap case the check exists to catch, probably as visible z-fighting in the screenshot taken just before.

The fix is to flip the comparison so the yard top must be more than 0.04 above every grass hit. I keep the `!( ... )` wrapping so a NaN difference still fails. A gap of exactly 0.04 also fails, and a missed raycast still throws as before. Only this comparison changes. A test should confirm that a yard raised above the grass passes and a flush one throws.